The local variable holding the event-log output scope in the handler that calls readEvent is named `no`. The name says nothing about what it holds. Give it a name that reflects the ClsHouseCom.E_EVENTLOG selection (Part for the latest 10, All for every log). Behaviour stays the same.

In this handler, the code declares a ClsHouseCom.E_EVENTLOG named `no`. It sets it to E_EVENTLOG.Part when rdb10Latest is checked (the latest 10 event logs). Otherwise it sets it to E_EVENTLOG.All, then passes it to readEvent together with outFolder, terminalIp and password. The name `no` reads like a count or a "no" flag rather than a choice of which events to fetch, which makes the call site hard to follow. I'll rename it to `eventPos` in the declaration, both branches and the readEvent argument. Nothing else in the method depends on the name.

This is part of a wider naming cleanup in the other UI forms, where vague locals like fmlCode, messageCD and mode become errorCode, previousMode and controlType. The rename is purely local. The enum values, the branch condition and the readEvent signature stay as they are, so behaviour cannot change. It compiling is the real check. Beyond that, it is enough to confirm that the radio button still selects Part versus All.